The Garfield spin wheel can pay out a prize that does not match where it visibly stops. When the wheel comes to rest between segments, it is still nudged onward, but the prize is taken from its position before that settling ends. The player then gets a different coin, lasagna or star reward than the one the wheel shows. The reward should always match the segment on which the wheel finally settles.

In GarfieldsSpinWheel, once the spin has slowed, one branch adds 1 to frameWheel to nudge the wheel toward a resting position. Right after it, a separate `if (addToScore)` block runs in the same frame, whether or not the nudge happened. That block resets animControlTAB[11] and calls returnWinValue. So the prize is read while frameWheel is still moving between segments, and the wheel then settles somewhere else. Making the award an `else if` of the nudge means the score is only added on a frame with no nudge, which is probably once the wheel has settled. That keeps returnWinValue and the existing nudge logic unchanged and only fixes the ordering. I prefer this to rounding frameWheel inside returnWinValue, because that would duplicate the settling logic.

WheelPrizeFollowsWhereItStops needs to change. It currently runs only 2 frames, which is too few for the wheel to crawl to rest, so it has to run longer (120 frames). It should also check that the on-screen label at 235,165 shows the same prize that was credited. The test should use stop angles that need nudging, such as 52, as well as already-aligned ones. The 22 case should be rechecked rather than kept on trust.